In the paged pull loop, the local flag that marks the first page is named `full1`, which reads like "full, version 1" and hides its role. It should have a name that says it tracks the first page, so the clear-on-full-pull logic is easy to follow. Behaviour must stay exactly the same.

The loop fetches pages with `Call` and, on the first page only, clears server rows when `since == 0`. The flag that drives this is `full1`. It starts true and is set to false right after the check, so it means "this is the first page." It does not mean "this is a full pull." That meaning comes from `since == 0`. The name makes a reader think the flag and `since` say the same thing, when in fact the two are combined. I'm renaming it `firstPage`, which matches the trailing French comment ("premier lot") and the English comment about clearing only after the first page has arrived.

This is a pure rename with the same initial value, the same condition and the same reset point. The guarantee that a failed first request leaves the old copy in place stays as it is. The other uses of `full1` are the check and the reset, and both get the new name. No behaviour test is needed beyond the existing ones: a full pull still clears once, before the first upsert, and an incremental pull never clears.